The exit-key handlers across the Presentation_Layar forms track whether a failure happened while closing with a local called `exitStage`. The name does not say what it means. It should say plainly that it marks "we are closing the form", so the catch blocks read clearly. Behavior stays unchanged.

In this form's ProcessCmdKey, a local int starts at 0 and is set to 1 inside the switch case that matches the configured Exit key, just before `this.Close()`. The catch then checks it. When it is 1, the user gets "An error occurred while closing form." Otherwise a different message is shown. That other branch is probably the failure to parse `GlobalVeriables.Exit`. The variable is only a flag that says the close path was entered, but `exitStage` makes it sound like one of several stages. I am renaming it to `closingForm` so the check in the catch reads as a plain condition.

I am keeping it as an int rather than turning it into a bool. The same pattern appears in many forms, and a pure rename keeps behavior identical everywhere and the change easy to review. Every form with this pattern needs the rename, including the comments that mention the old name, so nothing refers to `exitStage` afterwards. No new test is needed. A build, plus a search for any leftover `exitStage`, should be enough.